While the meter handshake or a data read is waiting for a reply, the whole window freezes. It stops painting and ignores input until the reply arrives or the wait times out. Once that is fixed, a second click on Load during a read should not be able to start a second run that interleaves requests with the first. The wave and FFT charts are also drawn from a background thread even though they belong to the window. The window should stay responsive throughout, Load should be unavailable while a read is in progress, and charts should be drawn on the window's own thread.

Today the command helper writes the frame on the caller's thread and then blocks in `responseEvent.WaitOne(timeoutMs)`. The button handlers call it from the UI thread, so that thread sits inside the wait for the full reply time or timeout. Chart drawing goes the other way. After a point is collected, and when the read finishes, `DoWaveAndFFT` is started with an unawaited `Task.Run`. That runs on a pool thread and touches the plot view and charts, which the UI thread owns.

I'll move only the wait off the UI thread by awaiting `Task.Run(() => responseEvent.WaitOne(timeoutMs))`. The write and all control access stay where they are. Pushing the whole collection loop onto a worker would mean marshalling every control update. Pumping messages inside the wait would bring back the same re-entrancy with less control. For drawing, I'll call `DoWaveAndFFT` directly in the already-invoked detail path and wrap it in `this.Invoke` in the per-point path. Each point is then drawn on the UI thread before the next one is collected.

Making the wait awaitable has two knock-on effects. First, Load can now be clicked again mid-read. So I disable `btn_LoadData` after the not-connected check and re-enable it both on the "No Point" return and after the final progress update. An exception partway through the run would probably leave the button disabled, and that path still needs a look. Second, the Connect click now returns before the handshake finishes. Existing tests that clicked Load right after `Connect` must first wait for the "Connected！" box.

The tests should pin down three things. Against a silent line, `Connect` returns within 1000 ms and "Connect Failed" still arrives. The Load button is disabled right after the click and enabled again once the "Fineshed！" box appears. The plot view's `Invalidated` events fire only on the test's UI thread.